The device scan form hardcodes 256 as the loop bound when it repopulates its list from devList and when it clears devList before a new scan. If the array's size ever differs from that number, the form may read past its end or leave stale entries behind. The loops should follow the real size of devList. While in the area, drop needless temporaries such as parsedValue.

Today FormDeviceScanLoad splits the stored IP into four parts and parses each part into a temporary parsedValue before casting it to a byte in nodeIP. It then walks devList from 0 to 256, adding any entry that has a non-empty ipAddr to the grid. The scan start path clears devList with the same fixed 256 bound. Those loops are correct only while devList has exactly 256 slots, and nothing in the loops enforces that. Using devList.Length ties each bound to the array itself, so resizing the array later cannot overrun it or skip entries. I prefer that over a named constant, which could still drift from the allocation.

The parsedValue temporary does no work, so I cast Int32.Parse's result straight to byte. Parsing behaviour stays the same, and a non-numeric part still throws just as before. The same tidy-up of single-use locals is happening in the INI and license-dialog code, with no change in behaviour there either. A test should confirm that reopening the form still shows the previous scan, and that starting a scan empties every entry in devList.